The diver's sea level gives only a 60-second countdown. That is too short to play properly and makes the star targets very hard to reach. The diver should get four minutes instead, so the level plays as intended and stars come within reach.

In the character table, the diver entry uses `countdown` scoring with star fractions 0f, 0.4f and 1f on the "sea" level. The trailing argument, 60f, appears to be the length of the countdown. The scoring test's diver case shows "00:40.00" for a score of 20f, so the time shown is probably the countdown minus the score. Sixty seconds is the cause of the problem. I will raise that value to 240f. I could touch the three star fractions instead, but they are probably applied relative to the countdown. Lengthening the countdown scales the targets along with it and leaves the fractions as they are.

The existing diver test case assumes 60 seconds, so it has to change. I'll replace it with a score of 50f and no stars held. That case should earn 2 stars and display "03:10.00". It pins down both the new limit in the displayed time and that the star targets scale against 240 seconds. Any other place that assumes the old 60-second figure, such as on-screen text, still needs a look.